When the device answers the density waveform read but the answer lacks the waveform value, the wizard's buttons stay in their busy state and the user cannot go on. Whatever comes back, the buttons should return to their normal Back state.

In the ReadAsync callback for "DensityWaveformCode", a response with a non-null ResultCollection enters the outer branch. There an inner check, probably for whether the collection holds the waveform value, guards both writing the value into selectcontrol.DataItem and the call to Wizard.SetButtonState(MethodPageButtonState.Back). When that inner check fails, nothing resets the buttons. Only the outer else does that, and it runs only when the response or its collection is null. The comment above the call even says so.

I could move a single SetButtonState call to the end of the callback so every path reaches it. But adding an else to the inner check that makes the same Back call keeps the current shape and mirrors the outer else, so I'll do that and rewrite the comment to match. The value is still written only when it is present, and the selectcontrol-null path already resets the buttons. A test should feed in a response whose ResultCollection lacks the waveform item. It should check that the buttons end in the Back state and that no value is written.